When a Buchfahrplan cell contains a span-opening marker that is never closed (for example "a@(@b"), the layout engine should still render the page and show the text plainly. It should not break the whole bitmap. Broken or hand-edited timetable text is common enough that one bad cell should not stop output.

BuchfahrplanLayoutEngine parses formatting markers such as "@[" and "@(" inside cell text. StreamlineContent strips markers to get the readable text, and CreateBitmap lays out and draws the cells. My guess is that the drawing path looks for the matching closing marker and assumes it exists. A cell like "a@(@b" then probably ends up with a bad index or an empty span, and the whole bitmap fails. I still need to check exactly where in the span handling this happens. The fix I want is to fall back to plain text when no closing marker follows, rather than rejecting the row. Dropping the whole cell would lose content the user wrote.

StreamlineContent has to agree with the drawing code. For "a@[@b" it should give "ab": the orphaned opener is removed and the rest of the text is kept. A test should assert that string. It should also call CreateBitmap on a row like "Bstadt\ta@(@b\t" with false and check that it returns an image with a positive width and does not throw.